The two report builders, the detailed price-list report and the heat-exchanger overview, name their exchanger collection `itas` and each loop item `ita`. Nobody can say what "ita" stands for, and the detailed report's per-index loop already calls the same item `he`, so one method uses two names for one thing. A reader has to work out from the filter expression that these are heat exchangers. The variables and the comment that mentions them should use a clear name that says what they hold. Nothing in the generated documents may change.

Both methods build the collection the same way. If `singleHe` is set, they wrap it with `Enumerable.Repeat`. Otherwise they filter `project.HeatExchangers.Values`, or use an empty array when there is no project. The detailed report keeps validated, non-deprecated `PriceList` exchangers, and the overview also accepts `ThermCalc`. The result lands in a local called `itas`. The price-row loops name each element `ita`, but the detailed report's per-index loop that fills `HEMATS{i}`, `HEACC{i}` and the other placeholders names it `he`, and its comment says the template blocks follow "the same order as itas". The name gives no hint of its meaning and is used inconsistently, and that is the whole problem.

The fix is a straight rename. The collection becomes `heatExchangers`, which matches `project.HeatExchangers` and the `HeatExchanger` element type. Every loop variable becomes `he`, the name the per-index loop and `singleHe` already point to. I could instead rename the per-index loop to `ita` for consistency, but that makes the unclear name more widespread. A descriptive name such as `exchanger` for the loop item would also work, but `he` is already established in that method and in the helper calls, so matching it means the smallest change. I also update the comment about placeholder order so it names `heatExchangers`, because a stale identifier in a comment that explains a template contract would mislead.

The rename runs through everything that reads the variables. That covers the base64 encoding call, the totals accumulation, the test-pressure choice (ASME or PED category 2 and above gives `TBA`), the U-stamp text, the coil-division label, the row arrays in both reports, the helper calls in the overview (`GenerateMaterialsList`, `GenerateNotes` and the others), and both calls to `GeneratePackingListTableData`. No expression changes apart from the identifier, so the formats (`N2`, `N0`, `0.00`, `00`) and the string concatenations stay exactly as they are.

I need to check for name clashes before I trust the rename. In the detailed report, two sibling `foreach` loops will both declare `he`. That is legal C# because their scopes do not nest. I still need to confirm that neither method has another local, parameter or lambda variable called `he` or `heatExchangers` in an enclosing scope, since that would cause a compile error. The filter lambda uses `v` and the parameter is `singleHe`, so those are fine. I should also look at whether the class has a field or property named `heatExchangers`, because a local would silently hide it. That would compile, but it would invite confusion later.

One behaviour stays exactly the same, and I don't want the rename to touch it. The collection is still a lazy enumerable that gets enumerated several times: for the price rows, for the per-index tables in the detailed report, and for the packing list. Materializing it would be a separate decision, so I leave it alone. The comment that describes the triple enumeration stays correct as it is.

Since behaviour should not change, the check that matters is that both reports come out the same as before. A useful regression test generates the detailed report and the overview for a project with several exchangers: one coil that is divided and one still to be divided, one ASME or high-PED exchanger, one U-stamp exchanger, and batch counts above one. It then compares the placeholder values, the row data, the totals and the packing-list output with what the current code produces. The single-exchanger path through `singleHe` should be covered as well. After that, a clean build is enough to confirm the rename.